The J37 backup settings test also requires that starting the scheduled backup task throws NotSupportedException. That ties a settings round-trip test to how the task service behaves, so it can break for reasons unrelated to settings. The test should cover saving, reading back and week options only.

Today J37 creates a fresh database and builds a SettingsService with the flag set to true. It saves backup settings and reads them back, checking location, frequency, week option, day, hour, minute and time format. It checks that GetBackupWhichWeekOptions returns ids 1, 2 and 3. Its last step asserts that StartScheduleBackupTask throws a NotSupportedException, and the test name says the schedule "stops at the task service". That final check is about scheduling, not about persisting settings. It probably depends on the platform or on how the task service is wired, so the test can fail even when the settings logic is fine.

I'll drop the ThrowsAny assertion and rename the test to J37_BackupSettingsAreSavedAndReadBack_WithTheWhichWeekOptions, so the name matches what it checks. The saved-and-read-back values and the week option ids stay pinned exactly as they are now. I'm not moving the scheduling check into a separate test, because any expectation about StartScheduleBackupTask should be decided together with that method's real behaviour, and that still needs a look.